Each time the fluent expression results tool window is shown again, another hide handler is attached to it. One hide then runs the hide logic, and raises our own OnHide event, several times. Hiding the window should trigger that logic exactly once.

Right now, whenever this code runs, it fetches the tool window from ToolWindowFactory as a FluentExpressionResultsToolWindow. It then unconditionally adds a weak handler for ToolWindow_Hide to its OnHide. The factory probably hands back the same instance every time, so each call stacks one more subscription. The weak handler only unsubscribes once this object is collected, which does not happen while the command lives. So ToolWindow_Hide runs once per earlier show and fires our OnHide repeatedly.

I'll remember which window instance I've already subscribed to, in a _hideSubscribedToolWindow field. I only subscribe when the returned window is non-null and is not that same reference. Comparing by reference instead of using a plain bool means a newly created window after the old one is destroyed still gets a handler. The weak-handler pattern stays as it is. A test should show the window several times, hide it once, and assert OnHide fires once. It should also check that a different window instance gets its own subscription.